Sending diagnostic logs after privacy consent gives no busy indication. The upload runs while the view model does not report that it is syncing, so the UI never shows progress and the user can keep interacting. The send should mark the view model as syncing for as long as it runs.

In sendLogsButton_Click, once Context.State.DSGVO_Accepted is true, the method resolves IDialogService and sends the diagnostic files inside a try block. Its finally resets Syncing to false on success, cancel or error, but nothing ever sets Syncing to true first. The reset is therefore pointless, and anything bound to Syncing, probably a busy indicator or button enabled state, never reflects the upload. The doc comment even says this outright.

The fix is to set Syncing to true right before the try, inside the consent branch, so the existing finally pairs with it. Setting it earlier, before the consent check, would leave it stuck during the consent dialog path, because that branch shows the dialog and re-enters the method rather than hitting this finally. I also update the doc comment. A test should check that Syncing is true while the send is pending and false after success, cancellation and failure. The early return guard at the top, which is probably tied to Syncing, still needs a look to confirm re-entry is blocked as intended.